The battle result screen's friend window and the friend list screen don't come up fully wired. In the battle result, the friend window's three partner groups are missing their five rarity stars. Their request buttons also show at once, when they should stay hidden until one is chosen to appear. On the friend list screen, the friend, approval and applying lists have no row prefab in their groups, so their rows, each with five rank stars that open the detail when tapped, don't appear. Both screens should be complete when loaded, like the other scenes in this setup table.

This table maps scene names to setup delegates. The "BattleResult" entry already fills the info window's drop box, the unit and accessory groups, and the trophy items and stars. It never touches s.friendWindow, so friendGroup is left empty. The "FriendList" entry only sets up the detail window, meaning its rank stars and skill slots. The three list grids (grid, approvalGrid, applyingGrid) never get a cell prefab, so the lists have no rows to show.

For the battle result, I'll follow the trophy pattern and fill friendWindow.friendGroup from Slots<BtlResultFriendGroup>(s.friendWindow, "friendGroup", 3). For each group I set stars with StarObjects(g), as the other five-star groups do. Then I deactivate btnFriendRegist, btnFriendCancel, btnFriendApproval and btnFriend so all four start hidden. The window's own logic probably turns on the right one, and starting with all four visible would show conflicting actions. One edge case needs checking: those button fields must already point at objects when this runs. A null there would throw inside SetActive, so I should confirm that the group's prefab or the Slots helper provides them.

For the friend list, the three grid/group pairs behave the same way, so I loop over them as tuples rather than write three near-identical lines. CellPrefab<FriendListItem>(grid, group) handles each one, as the "Information" entry does for its grids. After that, the template row's rankStars has to hold five entries. I use Grow on grid.listItem's FriendListItem rather than StarObjects. That's because the item probably already has a partial star array that needs extending, not a set found by name; I should check this against the prefab. Calling it on each grid's listItem only stays correct if CellPrefab gives each grid its own template. If the three share one, growing it a second time has to be harmless, which depends on whether Grow stops at the target length. That still needs a look.

A test should load BattleResult and check three friend groups, each with five stars and all four buttons inactive. It should also load FriendList and check that every grid's listItem carries a FriendListItem with exactly five rankStars, and that a row can be tapped through to the detail.